The cheese factory tests build every prop at the origin, so each milk bottle sits right on top of milk_collider before it is ever dragged. Now that the test scenes are expected to respect where things stand, that overlap can trigger pours nobody asked for, and it hides whether a bottle really goes back to its own place. The out-of-order test also never pours the first bottle before trying the others. Bottles should start apart and below the collider. The test should then check that a bottle dragged too early does nothing, even after a proper first pour.

Right now the cheese scene's Draggable helper only creates the prop and adds Drag, so every bottle keeps the default origin position, the same as milk_collider. The out-of-order test loops over milk-bottle1 and milk-bottle-2. It drags each one to the collider, runs 1.5 seconds, and checks that "Particle System" is not playing and the bottle is not tilted. With everything stacked at one point, the test can't tell a bottle that was dropped on the trigger from one that merely overlaps it, and a return-home check would mean nothing.

I'll have Draggable place each bottle below the collider, at y of -2, and take an x offset. The bottles go at 3, 4.5 and 6, so each has a distinct home. Only Bottles[0] gets its collider enabled, matching the old check against "milk-bottle3", which is probably the first entry. I'm keeping this as a local helper rather than sharing the base-class Draggable. That one has a fixed position and a different signature, and this scene needs per-bottle x values. The other scenes get the same treatment: the sugarcane stalks are spaced out, and the shower and showerr are moved off the origin.

The rewritten test pins down a fuller sequence. First it drags milk-bottle3 to the collider. It then drags milk-bottle1 straight away, while the first pour is probably still running, and runs 4.6 seconds. After that, milk-bottle3 should be near x = 3, back at its start. Finally it drags milk-bottle-2, which still has its collider off. After 1.5 seconds the particle system must not be playing, milk-bottle-2's z rotation must be 0, and its collider must still be off. One edge case needs a look: the 4.6-second wait has to cover the full pour and return, or the Near check will be flaky.